In MTouchProxy.Update, the local list that holds ended touches until they go back to the pool is named `list`, which says nothing about its purpose. There is also a counter that is incremented per touch but never read. Tidy this so the deferred-release logic is easier to follow, with no change in behaviour.

Update walks Input.touches and sets up a counter `num` that goes up once per touch. Nothing reads it, so it is dead state that makes a reader wonder what it is for. Touches in the Ended branch are collected into a lazily created `List<MTouch>` named `list`, and only after the loop are they pushed back into touchPool. The comment explains why: a Began in the same frame must not pop an object that listeners have just received as a release. The name `list` hides that purpose, so I'll rename it `released` everywhere it appears and drop `num`.

I'll keep the lazy allocation rather than creating the list up front, because most frames have no ended touches and this avoids a per-frame allocation. Behaviour must stay identical: the same `result` value, the same order of pool pushes, and no extra allocation. A test should check that a Began in the same frame as an Ended still gets a different pooled object than the one just released.